When the cost-price pass runs, it stamps GeymatTamamShodeh on invoice line rows from every fiscal year up to the cutoff date, not only the logged-in year. That overwrites earlier years' stored values. Restrict the update to the current fiscal year's rows.

The UPDATE joins RizFactor to v_RizFactorLight on Code. It sets GeymatTamamShodeh to ABS(Qty * fi * Zarib_Arz) for every row whose DateM is on or before @Date. It can optionally narrow by branch and product group. Nothing ties it to a fiscal year, so a run for the current year also rewrites rows belonging to previous years that fall before the date. Those rows probably hold values that closed-year reports depend on.

The view exposes SalMali, so I'll add a condition that Rz.SalMali equals ConstManager.LoginInfo.CurrentYear, placed ahead of the date check. That means turning the string into an interpolated one. The year is an integer from the login context, so inlining it matches how branchCode is already inlined. I could pass it as a parameter like @Date, but that would mean touching the parameter setup too. A test should pin that rows from another SalMali with earlier DateM keep their GeymatTamamShodeh unchanged, while current-year rows are still updated.